The quest window script no longer builds against the game's data layer. It refers to the data tables by names the data layer does not use, under the names GAMEDATA, STRINGDATA, STAGEDATA, QUESTDATA, OBJECTDATA and ITEMDATA. It also tags its buttons with a QuestButton.TYPE enum that does not match what QuestButton uses. As long as this one file fails, the quest window is gone and the rest of the client cannot compile. The goal is for it to compile and behave exactly as before: the same strings, the same siege filtering, the same quest and map buttons.

QuestWnd reads all of its data through static lookups. It gets subtitles and reward titles from the string table (ids 3022, 3023, 724, 725), walks QUESTDATA.m_QuestCatchStageID for each map index, and looks up each stage. For every NPC tag it gets the object data and the stage's quest set, then builds one QuestButton per quest and skips quests flagged CATEGORY_SIEGE. CoShowQuestInfo finds the map index whose catch list contains the quest's uSrcMap. None of that logic is wrong. The problem is only that the type names it uses do not resolve.

Elsewhere the client already uses the underscore-wrapped names. The field task code calls _GAMEDATA_<uint, _STRINGDATA_>.GetData and reads _QUESTDATA_ flags, and QuestListEx needs the same rename I am making here. So the fix is to point every lookup in QuestWnd at _GAMEDATA_, _STRINGDATA_, _STAGEDATA_, _QUESTDATA_, _OBJECTDATA_ and _ITEMDATA_. The flag check moves to _QUESTDATA_.FLAG.CATEGORY_SIEGE, matching the field task code, which reads _QUESTDATA_.FLAG.NO_COMPLETE_EFFECT. I considered leaving the body alone and adding a using alias at the top of the file. C# does not allow an alias for an open generic such as GAMEDATA<,>, though, so _GAMEDATA_ would still need rewriting. Adding thin wrapper classes under the old names would mean a second set of statics over the same tables, which is worse than a plain rename.

The button kind is the one place where the rename also touches meaning. The quest row used TYPE.BUTTON and the container header used TYPE.LOCATION. I plan to map them to QuestButtonType.Quest and QuestButtonType.Map. Before relying on that I still need to check in QuestButton that Quest is the value its click handling treats as "open this quest" and Map as "open this stage/NPC location". m_cType is stored as a byte, so the member values matter as well as the names.

The null checks must survive as they are. If the stage lookup returns null the stage is skipped, and if the quest lookup returns null or the quest is siege-flagged the quest is skipped. CoShowQuestInfo still stops early when the quest is missing. The reward info text strips the 724+725 title prefix followed by a newline. That only works if ItemWnd.GetAttrWithText still emits that exact prefix for an _ITEMDATA_ argument, so GetAttrWithText's signature needs a look too.

Other things must change alongside this: QuestListEx gets the same table renames, and the field tasks file drops stale usings and adds the extra CreateScript argument. Any other GUI script still written against the old names probably breaks in the same way and needs a search for bare GAMEDATA< and QUESTDATA. The new recommend window already uses the underscore names and the QuestButton.GetQuestStateByQuestID helper, so it should line up.

A test cannot drive the EZGUI window itself. It can pin the data contract that QuestWnd depends on, by loading the shipped tables once, waiting until loading finishes, and running _QUESTDATA_.InitTakeNarrate. It should then assert that _GAMEDATA_<uint, _STRINGDATA_>.GetData returns the expected text for known ids and null for an unknown one. It should check that quest 101 sits in stage 1's m_Tag2QuestCatch under tag 1 and that _OBJECTDATA_ lookups by area return the expected rows. That is exactly the join QuestWnd performs to build its tree.